The SWIG-style wrapper classes, among them CTXCcySWPortfolioSA and its sibling *SA classes, implement IDisposable and call Dispose() from their finalizers. Yet they define no Dispose method and no constructor that takes a native pointer. As a result they cannot build or work as wrappers. Each class should be able to wrap a native handle and release it exactly once, whether the caller disposes it or the garbage collector finalizes it.

Right now CTXCcySWPortfolioSA declares swigCPtr and swigCMemOwn, a static getCPtr, and a finalizer that calls Dispose(). Nothing in the class ever sets those fields, and Dispose() itself does not exist. The same gap shows up in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEnumsSA and the other *SA wrappers, so the fix is the same for each. I'll follow the standard SWIG shape. An internal (IntPtr, bool) constructor wraps the pointer in a HandleRef tied to the object and records ownership. A public virtual Dispose() takes a lock, calls the matching BeldeRelAPI20PINVOKE.delete_* function only when the handle is non-zero and the object owns it, then zeroes the handle and suppresses finalization.

Clearing swigCMemOwn before the native delete, and resetting the handle, is what makes a second Dispose call, or a finalizer running after a manual Dispose, do nothing. Non-owning wrappers must never delete. I still need to check that every delete_* entry point exists in BeldeRelAPI20PINVOKE. Tests should pin down that double Dispose is harmless, that a non-owning wrapper leaves native memory alone, and that getCPtr returns a zero handle after disposal.